The "not winning prize" edit screen opened from the menu has its title suffix inverted. A blank new record is titled " - 修改" (modify), and once it is saved it switches to " - 新增" (new). The title should say 新增 for a new record and 修改 after saving, so users can tell which mode they are in.

The edit form builds its title in two places: in ShownInitialize, and again after a successful Save, where IsOpenMode is set to true. Both use the same ternary, IsOpenMode ? "新增" : "修改". That is backwards. IsOpenMode is true when an existing record is open, including right after a save, so it should map to 修改, and false should map to 新增. The fix is to swap the two strings in both spots. I could pull the title into a shared helper, but the smallest correct change is to flip the strings and keep the two places identical. Other forms in the project may format their titles the same way and probably deserve a look.

The test should log in as platform, open UCNotWinning from the FormMain menu, and assert the title ends with " - 新增". It should then fill in prize, worth and grade and save. After that it should assert IsOpenMode, with any shown messages in the failure text, and assert the title ends with " - 修改".